In the bandage drag script, the per-frame locals in the drag update are named with a leading underscore (`_curTouchPos`, `_touchDelta`), the prefix used for fields such as `_touchPrevPos` and `_isDown`. Reading the method, it is hard to tell which values last only for this frame and which are carried between frames. The names should make that plain, with behaviour unchanged.

While the button is held, the drag update converts the mouse position to world space and subtracts `_touchPrevPos` to get a delta. It moves the bandage relatively along x by that delta with DOTween and stores the current point back into `_touchPrevPos`. It then widens a copy of `maskDisplay.maskSize` by the same x delta and tweens toward it, adds the delta to `totalMoveX`, and checks the threshold. The two locals carry the underscore prefix the fields use, so the line `_touchPrevPos = _curTouchPos` reads like one field copied into another. I am renaming them to `curTouchPos` and `touchDelta`. I am not turning them into fields, because their value is only meaningful within the current frame.

This is a rename only. Every use changes together: the subtraction, the move call, the prev-position assignment, the mask width and the `totalMoveX` accumulation. The threshold check still fires on every frame past the target, and I leave that as it is. I am doing the same kind of naming cleanup in the other scripts (`m_StartPos`, `newMask`, `elapsed`). A manual drag should behave exactly as before.